In the coin admin panel, a long list of designs cannot be scrolled all the way down, so the last entries stay out of reach. Once the list has loaded, the scrollbar should reflect its real height, letting an admin scroll to the final cell.

The dialog composes a clipped cell list with a vertical scrollbar, then fills the list asynchronously: when the response arrives, the callback stores res.ThingIds into _ids and calls ReloadCells. Nothing tells the scrollbar how tall the content has become after that reload, so it probably still holds its heights from composition time and cannot scroll to the bottom. I'll give the scrollbar a key, "scrollbar", so I can fetch it, and after ReloadCells I'll call SetHeights with the visible height from derpBounds.fixedHeight and the list's Bounds.fixedHeight. I'm also starting _isLoading as true, since the panel really is loading from the moment it opens until the callback clears the flag.

A test should create enough designs (say twelve), open the panel with /coin admin, wait, and call ScrollToBottom. Then the last cell's bottom edge — the list's fixedY plus the cell's fixedY plus its OuterHeight, with the 5 of padding — should land on the clip bottom, 300.